The service-model classes expose write-only properties. A background task's type, state, last-modified date and entity URN can be set but never read back, and other models behave the same way. Callers, and anything that reads object state, need to read these values.

Right now every property on the background-task model has only a setter. The value goes into a private backing field such as _backgroundTaskState or _entityUrn, and nothing can read it back through the property. The other ServiceModel types are written the same way, with the same write-only pattern on properties carrying [DataMember] and [IgnoreDataMember]. Those objects can be filled in but never inspected. I'm giving each property a getter that returns its existing backing field. I'm not making the fields public or adding separate accessor methods, because the properties already exist and callers expect them.

I'll leave the setters and the backing fields exactly as they are, so assignment still works as before. I'll apply the same change across the sibling models. Channel also gets an Equals that compares by Url. A test should set each property and then read the same value back.